Several layout routines here call helpers with unclear names, for example bXbk.IXbh to find connected components and VAY.TAP to create edge mappers. Nobody can tell from the call what happens, which makes the layering and constraint code hard to review and maintain. These call sites should use clearly named, shared helpers for the same operations. Layout results must not change.

In this file, the minimal-layer step counts components with bXbk.IXbh(internalGraph, components).Length. That call also fills the components map per node, which the kXN1 copier reads next. The constraint section builds cycleEdges and flippingEdges with VAY.TAP<Edge, T>(). The names say nothing, so a reader has to open each helper to learn that one fills a component map and returns the component lists, and the others build generic keyed mappers. I plan to call GraphConnectivity.FindConnectedComponents and zaldaNia.Utils.Mappers.CreateMapper instead. I keep the same arguments and the same uses of the results, including .Length as the component count, rather than wrapping the old helpers behind new names. Adding aliases would leave two ways to do the same thing.

The same cleanup has to run across the other files that use these helpers. There, VAY.MAe and VAY.NAx become node and edge CreateMapper/CreateEdgeMapper calls, VAY.QA1 becomes an array-backed node mapper, and bXbk.TXbF becomes IsConnected. Any call that passes null for the component map has to be handled the same way as before. I still need to check that the new mappers return the same default for keys that were never set. The code may read missing entries in cycleEdges or flippingEdges as false or null. A test should pin down that graphs with several disconnected components still put each isolated component at layer 0, that the component count is unchanged, and that ordering-constraint layouts give the same result as before.